The work-items image collection's deliver menu icon is defined by hiding an inherited field with `new` and reaching into the SCM UI image collection by its full namespace. DELIVER_MENUICON should still name the explorer's deliver icon, so both deliver menus look alike, without that coupling.

Today DELIVER_MENUICON is declared `public new static`, so it deliberately hides a DELIVER_MENUICON inherited from the base collection. Its value is copied from com.ibm.team.explorer.scm.ui.util.ImageCollection.DELIVER_MENUICON through a fully qualified path. That ties this class to the SCM UI collection's member. It also depends on the base type still having a same-named member for `new` to mean anything. Other parts of the project are being adjusted alongside this, such as the casts added at the ValidateRepositoryConnection(null, ...) call sites. So I probably can't count on that inherited member staying as it is.

I'll keep the public name DELIVER_MENUICON so callers don't change. I'll drop `new` and initialise it from DeliverMenuicon, the deliver icon name already reachable from this class. Where DeliverMenuicon is declared, and that it holds the same value the SCM UI collection used, still needs a look. Otherwise the icon shown could change quietly. Because this is a static field initialiser, DeliverMenuicon must be initialised before this field's initialiser runs, or the field ends up null. A test should check that DELIVER_MENUICON is not null and equals the explorer's deliver icon name.